In the database connection browser, a double-click on a connection should connect to it, but every edit request goes the same way. Choosing Edit should open the connection's editor, and only a double-click on the list should connect. Right now a connection can't be edited from here.

The base form sends a double-click on dgvBrowse to EditItem. Its other edit paths, such as the Edit command, probably reach the same override. The override's comment says it connects instead of opening the editor. Because EditItem cannot tell what called it, every edit turns into a connect. The DoubleClick event gives no click count, but the grid's MouseDown comes first and its e.Clicks is 2 on the second press of a double-click. So I record ItemDoubleClicked = (e.Clicks = 2) there, before the base form's DoubleClick handling calls EditItem. That is simpler than unhooking the base form's DoubleClick or adding a separate route for double-clicks.

EditItem then has to connect only when the flag is set, and otherwise fall back to the normal editor. One edge case matters. An Edit command does not press the mouse on the grid, so a flag left over from an earlier double-click would still read True. EditItem should clear the flag once it has acted on it. Any single press on the grid also resets it to False. A test should pin down two things: a double-click on a row connects, and Edit on the same row opens the editor, including right after a double-click.